Every item pickup in a level attaches another drag-move and drag-end handler to the shared drag agent, so the handlers pile up over the level and each drag runs the same logic many times. The level test flows should finish with no "[error]" in their output. Each drag should run its handlers exactly once.

Right now the pickup code calls DragAndDropManager.inst.dragAgent.onDragMove.Add and onDragEnd.Add every time something is picked up. The old comment even admits the handlers build up for the life of the level. The drag agent is new in each scene, so the simplest fix is to register only when the agent has no listeners yet. I check hasEventListeners("onDragMove") once and use that result to guard both Add calls, so move and end stay paired. I would rather not remove and re-add handlers on every pickup. That would mean holding references to the lambdas, and the agent being fresh per scene already gives me a natural reset. One thing still needs a look: the lambdas registered on the first pickup must not depend on state captured from that one pickup. Later pickups would see stale values.

The move handler also fills m_lastObjs and never empties it, so entries probably carry over from one move event to the next. I clear it at the end of the handler. A test should drive several pickups and drags in one level, plus the stamina flows, and assert that the output contains no "[error]". It should also check that the drop logic runs once per drag.